The PDKS text upload splits the pasted data into lines using the server's newline sequence. On a host where that sequence is only LF, any CR left in the data stays attached to each line, so parsing behaves differently depending on the server. Lines should split the same way on every platform.

Right now the loop over TextData splits on Environment.NewLine.ToCharArray(). On Windows that array holds both CR and LF, and a CRLF line ending yields an empty entry between lines, which the empty-line check inside the loop skips. On a Unix-like host Environment.NewLine is just LF. There a CRLF upload leaves a trailing CR on every PDKS_Satir, and text that uses bare CR endings is not split at all. The input comes from the client, not the server, so the server's newline setting is the wrong thing to depend on.

I will split on the literal "\r\n" as a character array. That treats CR and LF as separators everywhere and matches what happens on Windows today. I will keep the existing empty-line skip rather than switching to StringSplitOptions, so the loop body does not change. I will reword the comment to match. A test should feed CRLF, LF-only and CR-only input and check that the same records come out with no stray CR.